Reading the device's file operation log through the SDK loses entries. When the device reports several file operations, only one of them comes back, even though ArraySize reports the full count. Every entry should arrive, so callers see the whole log, not a single arbitrary record.

In the GetFileLog proxy, FileOperationLogList holds ArraySize as a short and FileOperationLog as a single object. The XML serializer therefore binds only one of the repeated FileOperationLog elements and drops the rest, and the count no longer matches what is kept. The fix is to make the member an array of FileOperationLog, still qualified in the same namespace. XmlSerializer then collects every repeated element in order. I could leave the proxy alone and parse the raw response by hand, but the proxy describes the wire format, so fixing its type is the natural place.

The copy from this proxy struct into the Outer cGetFileLogOPData structure probably relies on the old single member and needs a look. The Outer FileOperationLogInf must expose an array too. A test should send two entries and check that ArraySize is 2 and that the second entry's Name ("b.bin") survives. An empty list should give a null or empty array without failing.